The cutscene coroutines in the matinee controllers and the minigame selection screen wait on conditions using an endless loop with break checks inside it. This happens after every fade, for the situation task's done flag, and for the C key or a touch after the infographic. The pattern is repeated many times and hides the condition being waited on, so the sequencing is hard to read. Each wait should state its condition directly as the loop's own condition. The timing, sounds, fades and order of steps must stay exactly as they are now.

Each wait in the matinee coroutine is a `while (true)` loop. Inside it, one or two `if (...) break;` checks run, followed by `yield return null`. This appears after every `FadeUI.In()` and `FadeUI.Out()`, and around the poll of `HUDSituacion2.IsDone`. The infographic wait checks two exits, `Input.GetKey(KeyCode.C)` and `Input.touchCount > 0`. Nothing is broken. The concern is readability: the reader has to look inside the loop body to find what the coroutine is actually waiting for, and the same four lines repeat over and over.

I plan to turn each loop into a `while (!condition)` with just the yield in its body. For the infographic, negating "C pressed or any touch" gives `!Input.GetKey(KeyCode.C) && Input.touchCount == 0`. I need to check that `touchCount == 0` is the exact negation of `> 0`. It is, as long as touchCount is never negative. The semantics match: the condition is checked first, and if it already holds, the loop exits without yielding. The old break also happened before the yield, so the frame count is the same in both cases. I'm not pulling the wait into a helper like a `WaitUntilFadeDone` enumerator. That would add `yield return StartCoroutine(...)` nesting and could change timing by a frame. The goal here is only to say the condition plainly.

One edge case needs care. The reset `HUDSituacion2.IsDone = false` before polling must stay where it is. Without it, a stale true value would skip the task immediately. The comments around the waits stay as well. I won't touch `yield return new WaitForSeconds`, the camera copy, or the player restore.

The same pattern appears in the sibling controller that polls `HUDSituacion1`, and in the minigame selection fade-out. I'll convert those the same way so the codebase reads consistently. A test, or a manual playthrough, should confirm a few things. Each cutscene should advance only after each fade completes. Pressing C or touching after the 1.5 s infographic delay should continue the sequence. A leftover done flag from an earlier task must not skip the situation task.